The tests that type a wrong master password before the right one assume the login always shows the "master password verification" message. Decrypting with the wrong key does not always fail that way: it can yield other text, and the login is simply cleared with no message. The tests then hang or fail by chance. They should accept either outcome. The trial-key test should also find its vault file the same way the other tests do.

Today the minimize-and-relogin test in OptionsTests drives the wrong-password step with Driver.Answer("master password verification"). That handler only matches a message box with that text. When a wrong key happens to decrypt to some other text, no box appears, so the driver never advances to LogIn("secret1") and the loop runs out its 10 seconds. The shared helpers now have Driver.Refused, which wraps that same Answer. If no box comes, it also accepts a frmLogin whose txtPWD is empty while no message box is open. I am switching this test to it, as StartTests and the new export tests do, so the wrong-then-right sequence is deterministic. The test should show that the step is passed in either case and that the window still comes back after "secret1".

In the expired-trial test, the file path comes from slicing key.ConnectionString inline. The same slicing now lives in FileOf, but FileOf reads a frmMain. So I give the main form the connection string first, hand that to frmKey, and take the path with FileOf(main). The reflection on SecurityStr and the Query on the keys table stay as they are. This keeps the parsing in one place, so a change to ConnectionFor's format only needs one fix.